In the stock transfer list (B.kê Chuyển kho) and its line-detail list, "Copy" on a transfer currently opens that same transfer for editing. Saving then overwrites the original instead of creating a new one. Copy should open a new transfer prefilled with the original's lines, so that saving adds a second transfer and leaves the first one unchanged.

Right now OnCopyForm in BkPhieuChuyenKhoAdapter calls PosForm.Kho_ChuyenKho(ctx.ID1), which is the same call OnEditForm makes. Copy is therefore just edit under another name. The cause is that Kho_ChuyenKho only takes the ID and has no way to ask for copy mode. The other factory methods, such as the purchase-request one, already pass an ID1 and a copy flag to the form constructor. I'll follow that pattern: add an optional bool copy = false to Kho_ChuyenKho, forward it to the S01F_PhieuChuyenKho constructor, and pass true from OnCopyForm. The default keeps the edit and new paths unchanged. The detail adapter BkPhieuChuyenKhoCtAdapter has the same bug and needs the same fix. I also need to check that S01F_PhieuChuyenKho has a (string, bool) constructor that really loads the lines as a new voucher.

The test should set up one transfer with one line. It then invokes OnCopyForm, waits until the lines have loaded, clicks Lưu (btnF4), and waits for view mode. Finally it asserts that the original's GhiChu is still "gốc" and that the receiving warehouse now has two PCK rows.